Equality checks on generated ebx data types such as FieldBakedLightMapsProcessingData convert every CString name field to string before comparing. The goal is to compare these fields directly while keeping value semantics: two separate CString instances with the same text must still be equal.

Right now FieldBakedLightMapsProcessingData.Equals casts EnlightenProcessingShaderName, PitchMaterialName and BakedVisibilityProcessingShaderName to string on both sides, then compares them. The same pattern appears in FieldBakedLightMapsPassState and both InfiniteGrassProcessingData variants, so I will change all of them together. The casts add noise, and each comparison probably goes through a conversion. I plan to compare the CString values directly with ==. The instance keys and Valid already compare directly and stay as they are.

This only works if == on CString compares the text and not the references. The comments next to three of these Equals methods say that distinct instances with the same text are equal, so I need to check, and fix if needed, CString's equality operator and its null handling before I rely on it. Otherwise this silently turns into reference equality. A test should show that two separately built CStrings with the same text make Equals return true, that different text makes it return false, and that null or empty names behave as they did with the string casts.